The FortyLambda averager does nothing in uncorrelated mode. Samples are accepted but never produce an averaged point. The StdDev field actually holds a variance in dB², not a standard deviation. Samples is documented as never set. Uncorrelated mode should emit a point for each stretch of samples that covers the minimum distance. StdDev should be a true standard deviation, and every point should report how many samples it averages.

Today the AverageType switch only does work for AT_UNIFORM. The AT_UNCORRELATED case breaks without doing anything, and ProcessUncorrelatedSample just returns false, so that mode never outputs a point. I want it to queue each sample in LambdaQ and signal output once LambdaQ.Count * Lambda reaches MinimumDistance, treating each sample as one wavelength travelled. OutputPoint then handles the flush. Reusing LambdaQ seems right, because OutputPoint probably already drains that queue for the uniform path, though I should confirm it empties the queue so the next window starts fresh. With 100 alternating samples at 10 per point, I expect exactly five points and no partial tail.

The statistics have two separate faults. First, StdDev is set to the mean of squares minus the squared mean, which is a variance, so it needs a square root. Second, AvgSample.Samples is never filled in. OutputPoint already has count while it fills SortedData, so setting it there costs nothing. The doc comment on Samples in the other file has to stop saying it is unset.

The tests should pin StdDev for both modes: about 1.632993 for -53, -55, -51, and 10.0 for alternating -60 and -80. They should also check Samples, the number of points, and the mean, median, min and max in uncorrelated mode.